The property-setting code in the interface editor uses placeholder local names: `tabControl2`, `flag17` and `border2`. They say nothing about what each variable holds, and that makes the "current-tab", "splitter" and child-split branches harder to read and review than they need to be. I'd like these locals to get descriptive names that match their roles, so the next person touching tab selection or split-position validation can follow the logic quickly. Behaviour must not change at all: the same validation, the same exception messages, and the same reflow of child panes.

In this method a property key and value are applied to an element. When the element is a `TabControl` and the key is "current-tab", the method finds the `TabItem` whose header matches the trimmed value, ignoring case. If none matches it throws "Current tab must match one of the configured page names." Otherwise it selects that item and normalizes the value to the header text. For "splitter" it parses the value with the invariant culture and rejects it if it is not finite or falls outside 10.0 to 90.0, throwing "Split position must be from 10 to 90 percent." After the property is stored and the `Tag` string is rebuilt, a `Border` whose `Uid` is "Child" gets its split reconfigured and its pane canvases reflowed from their old sizes when the key is "orientation" or "splitter".

None of that is broken. The problem is purely the names. `tabControl2` suggests a second tab control, which is confusing; it is the control whose current tab is being set. `flag17` hides that the boolean means "the splitter value is invalid". `border2` hides that the border is the child split container.

I'll rename them to `currentTabControl`, `invalidSplitter` and `childContainer`. I considered restructuring as well, for example folding the two-step assignment of the splitter flag into one expression, or switching to pattern-matching `is` checks. I'm deliberately not doing that, because this should be a rename only with zero behaviour risk. The short-circuit in the splitter check matters: the range test only runs once parsing has succeeded and the value is finite. Keeping the existing shape preserves that ordering exactly.

The edge cases to watch are scoping collisions. Each new name must not shadow or clash with another local or field in the enclosing method, so I'll check the surrounding scope, including the other branches that may declare similarly named variables. The lambda in `FirstOrDefault` uses `item`, and the reflow loop uses `pane`, `width`, `height` and `oldSize`; none of those conflict. Every use site must be updated, including the arguments passed to `ConfigureChildSplit`, `GetElementSize`, `GetChildPaneCanvases` and `editor.GetChildPaneSize`. No other file should need changes, since these are locals.

Existing tests should pass unchanged, so any test here only pins down what must stay the same. That means selecting a tab by case-insensitive header and getting the canonical header stored, an unknown header throwing the same message, splitter values such as 9.99, 90.01, NaN or non-numeric text throwing the split-position message while 10 and 90 are accepted, and changing orientation or splitter on a child border still reflowing its panes.